The label-retrieval rules, ShipmentEditionRule among them, still implement the old per-shipment validator contract with its Validate method. The label retrieval step now consumes rules through the renamed shared abstractions, so these rules must match the current contract or they won't be picked up and compiled.

ShipmentEditionRule derives from LabelRetrievalRule and implements IShipmentValidator2<ShipmentEntity>, exposing Validate(ShipmentEntity) that returns an OperationResult after asking licenseManager.CheckRestriction for EditionFeature.ProcessShipment. LabelRetrievalStep is moving from IShipmentValidator and IShipmentPreparer to IMapper and ITransformer, and the sibling rules (StoreLicenseRule, InsuranceSetupRule, ShipmentTypeEditionRule, ShipmentTypeUpgradeRule) are switching to IResultFactory<ShipmentEntity> with CreateResult. This rule has to follow, or it stays on a contract that is probably going away. I'll keep the body and the restriction check exactly as they are and change only the interface and method name. Adding an adapter around the old interface would keep two parallel contracts alive for no benefit.

I still need to check whatever enumerates LabelRetrievalRule instances and calls Validate, plus any registration keyed on IShipmentValidator2, and update both. A test should confirm that CreateResult returns a failure when the ProcessShipment restriction is anything other than None, and success otherwise.